When the concurrent invoke path builds an Alvavex PDF spooler job, it takes the license company and license key from a holder class local to this UI. We want these credentials to come from the shared Alvavex wrapper library instead, so every job in the product uses the same source for them and they cannot drift apart.

Right now the job setup calls `LicenseKeyHolder.GetLicenseCompany()` and `LicenseKeyHolder.GetLicenseKey()`. It passes the results into `Job.setProperty` for `AlvavexProperty.LicenseCompany` and `AlvavexProperty.LicenseKey`. Then it sets `UsedProfile`, `InputFilename` and `DestinationDirectory`. The problem is that a UI-side class owns these two values, so this call site can disagree with whatever the wrapper layer uses elsewhere.

I'll call `Alvavex.Wrappers.PdfLicenseUtils.GetLicenseCompany()` and `GetLicenseKey()` directly, with the fully qualified name so no new using directive is needed. I could keep `LicenseKeyHolder` and make it forward to the wrapper. That keeps an extra layer whose only purpose is to exist, though. I still need to check the other callers of `LicenseKeyHolder` and decide whether it can go. Everything else in this block keeps its order and behaviour, including the fallback to the override input file name. A test should confirm that the job receives exactly the company and key the wrapper returns, and that the other properties are set as before.